Windows that use the WindowEventToCommand attached properties crash with a NullReferenceException when a Closing, Loaded or Closed event fires and the matching command is null. That happens, for example, when a binding has not resolved yet or has been cleared. The event should simply be ignored when no command is set, so the window keeps working.

Each of the three handlers in WindowEventToCommand fetches its command through GetClosingCommand, GetLoadedCommand or GetClosedCommand and calls Execute on the result straight away. Closing passes the CancelEventArgs so the command can cancel. Loaded and Closed pass the window. When the attached property's value is null, the Execute call throws. A binding that fails, one that is not yet available on Loaded, or a DataContext that is cleared before Closed can each leave the value null while the handler is still hooked up. I don't know whether the property-changed callbacks unhook the handler when the value becomes null, so I'm guarding at the point of use: read the command into a local ICommand and call Execute only if it is non-null.

I'm keeping the behaviour as it is: Execute gets called without consulting CanExecute. Adding that check would quietly change what existing callers get. For Closing, a null command leaves e.Cancel untouched, so the window closes normally. One thing remains: "sender as Window" yields null when the sender is not a Window, and I expect the getter would then throw before this guard is reached. That deserves a separate look. Tests should raise each of the three events with a null command and expect no exception, and should check that a non-null command still receives the same parameter.